The ad loader keeps its ad cache folder in a field called `addDirectory`. The name reads like the verb "add a directory", not "the folder where ads are kept". Anyone following how `ads.txt` and the cached ad images are written and read back has to stop and work out what it means.

The field should have a name that plainly says it is the ads cache folder. Every place that builds a path from it, and the comment that refers to it, should use that name. Ad loading and caching must behave exactly as before on every platform.

Today the `AdLoader` behaviour stores one private string, `addDirectory`, and sets it at startup according to the platform. In the first editor branch it is the project root, found by cutting "/Assets" off `dataPath`, plus "/Ads". In the Windows editor it is `dataPath` plus "/Ads". On the Mac it is a folder under Library/Application Support when `GUIAbout.macappstore` is set, otherwise `dataPath` plus "/Ads". On iPhone it is under Documents. On the Windows player it is `dataPath` plus "/Ads", and a newly created folder there is also marked hidden. On Linux it is the Application Support style path. Each branch creates the folder if it is missing. After that, the field is the base for writing `ads.txt`, for checking, reading and writing the cached ad image, and for `LoadLocalImage`, which lists the "*.jpg" files in it and picks one at random.

The problem is only the name. "addDirectory" reads as an action, not as the ads cache location, so every use of it reads oddly. It is a small friction, but the field is used in thirty places. I want the name to say what the value is, so `adsDirectory` it is.

The code also invites bigger clean-ups. Six platform branches repeat the same check-and-create pattern and could share a helper. The `adsDirectory + separator + imageName` concatenation repeats and could become one path-building call. I am holding back on both. The Windows player branch does extra work: it sets the hidden attribute, and only when it has just created the folder. A shared helper would have to keep that exactly. The Mac and Linux paths are built by hand with forward slashes, and the URLs are built with "file://" plus the path. Switching to `Path.Combine` could change the separators the WWW calls receive. This pass is meant to have no effect at runtime, so I rename only and leave structure and behaviour alone.

A few edge cases matter for a rename. The field is private, so no other class can use it directly. I still need to search the project for the old name as a string, in case anything uses `SendMessage`, reflection or animation bindings on it. That is unlikely for a plain private string, but worth a check. Unity only serializes private fields that are marked for it, and this one does not appear to be. So probably no scene or prefab data holds a value under the old name, though I'll check. The comment in `LoadLocalImage` that describes joining names back onto the folder mentions the field by name, so it changes too. Otherwise it would point at a name that no longer exists.

This fits a wider tidy-up of unclear local names in related scripts. Examples are `trackFile` holding many files and `str` holding the track list in the splash code, the single-letter `g` and `f` in a GUI layout, and `== 1 ? true : false` ternaries that can be plain comparisons. Those are separate files, and I keep each of them as a rename or simplification with the same result.

For checking, the project has to compile with no stray reference to the old name. After that, behaviour should be identical. On a desktop run, `ads.txt` should still land in the same Ads folder. An already-cached image should load from disk instead of downloading again, and a newly downloaded image should be saved beside it. When the remote fetch fails, `LoadLocalImage` should still pick one of the cached jpg files. On a fresh Windows player install, the new Ads folder should still come out hidden.